In the Event Planner, removing a field parameter can crash. The case: a parameter is added for all stations, then removed from one station, then removed from all stations with the prompt answered Yes. The second removal fails because one station no longer holds that parameter's group. The plan is left in a broken state, and it is unclear whether it saves.

Removing from all stations should work no matter which stations still hold the group. A station without the group should just be skipped. Once done, no station in the saved plan should keep the parameter.

RemoveSelectedParameterOfStation finds the station's group with ParameterGroups.Where(oo => oo.Id == groupID).First(). It then either removes the parameter from that group's ParameterCollection or, when parameter is null, removes the whole group. Its own summary warns that First() throws when the station has no group with that Id. An "all stations" removal calls this for every station. So a station that never got the group throws, and so does one whose group was already removed with its row, as happens after the single-station removal. That is the crash.

A station with no matching group has nothing to remove, so the right response is to leave it alone. I'll switch both lookups to FirstOrDefault(). For the parameter branch I add a null-conditional before ParameterCollection. For the group branch I pass the possibly-null result to ParameterGroups.Remove. That is probably a harmless no-op on a list, but I should check the collection type. I could instead filter the station list before calling the method. But the "all stations" loop lives elsewhere, and making the method tolerant covers every caller. The summary comment needs rewriting to describe the new behaviour.

The test builds a station table, "parameter_result", with a list-backed "chemical_name" field holding a "pH" item, so the planner offers one field parameter. It then adds that parameter for all stations and removes it from station index 1. Next it removes it again with station index 0 selected and answers Yes. The final check is that the single saved plan has no station with non-empty ParameterGroups, treating null as empty. This pins both that nothing throws and that the remaining stations really lose the group.